The product's programs (the output service and the workflow host) write to the same daily log, and today one of them loses its lines or fails to log. Also, the same password encrypts differently each time, so the settings screens cannot tell whether a stored password matches the value entered in the form.

The logging setup builds a log4net FileAppender on OBSConst.LogFile with the default locking model. That model keeps the file open for the life of the process, so when the service and the workflow host run together, the second one cannot write to the day's log. I plan to give the appender a MinimalLock, which opens the file only for each write. Because the setup may run more than once in a process, I also plan to reset the repository before calling BasicConfigurator.Configure. Otherwise appenders would pile up and every line would be written twice. A test should start two programs that log and check that both sets of lines end up in the one file.

The encryption helper calls GenerateIV, so each call gives a new cipher, and the settings screens compare ciphers directly. I plan to take the IV from the first 16 bytes of PasswordKey. I still prepend the IV to the output, so decryption probably keeps reading it from the front; I need to confirm that. Values stored earlier with a random IV will still decrypt, but they will not equal a freshly encrypted copy of the same text. Tests should check that one text gives one cipher, that a round trip returns the text, and that old values still decrypt.